Several methods in the yacht race script are harder to read than they should be. A flag called `notFound` actually becomes true when a yacht or buoy accepts the data, so the boat- and buoy-creation logic reads backwards. The race status switch compares against bare numbers, even though its last branch already uses a named status. Two other locals have unclear names: `currentTime` in the label-cycling block and `y2` in `allBoatsSameLeg`. Please make the names say what the values mean, so the code is easier to maintain. Runtime behaviour must not change.

In `AddBoatData` and the buoy-adding routine, the local `notFound` holds the return value of `AddPosByKey` or `InsertPosByKey`. Those calls return true when an existing yacht or buoy takes the key. The loop breaks when `notFound` is true, and a new object is instantiated only when `!notFound`. The logic is right, but the name says the opposite of what the value means, so every reader has to flip it in their head. `AddWindPointData` declares the same misnamed flag.

I'll rename the flag to `found` everywhere it appears and leave the conditions as they are. That gives `if(found) break;`, `if(!found)` to create the object, and `while(!found && j<buoys.Count)` for buoys. I'm not inverting the value to fit the old name. That would mean negating both `AddPosByKey` and `InsertPosByKey` at every call site, which adds noise and invites mistakes. The methods already return "accepted", so the name should follow.

In `AddWindPointData` only the declaration needs to change, because the rest of that method never reads or writes the flag. Renaming the declaration alone cannot break the build, since its body holds no other use. The same check applies to each method: no stray `notFound` can remain.

The fleet-racing label block uses a local `currentTime` that holds real seconds elapsed since `lastTime`, measured with `Time.realtimeSinceStartup`. A few lines later, a different `currentTime` holds race elapsed time from `RaceTimeLink.getRaceElapsedTime()`. Two meanings under one name is confusing, so the first becomes `sinceLastCycle`. The strictly-greater-than-5.0 comparison and the reset of `lastTime` stay the same. In `allBoatsSameLeg`, `y2` becomes `lastYacht`, since it is `yachts[yachts.Count-1]`. The empty-list guard that returns false is untouched.

The status switch uses `case 1`, `case 2` and `case 3` next to `case UDEFSTAT`, which suggests sibling constants already exist. I'll switch to `NORMSTAT`, `POSTSTAT` and `ABANSTAT`. Before relying on them, I need to confirm they are declared as compile-time constants, because C# requires constant case labels. Their values must be exactly 1, 2 and 3 respectively. If any value differs, or any one collides with `UDEFSTAT`, behaviour would change silently or the switch would fail to compile with a duplicate label.

Since this is meant to change nothing at runtime, tests should pin down the existing behaviour. The status text should be the formatted elapsed time for normal status (only when elapsed time is positive), "Postponed" for status 2 and "Abandoned" for status 3. `AddBoatData` should instantiate a new boat only when no existing yacht accepts the BID, in both forward and backfill modes. The buoy routine should create a buoy only when no existing buoy accepts the ID. `allBoatsSameLeg` should return false for an empty fleet and compare the last yacht's leg against `currentLeg`. Label cycling is hard to unit test because it depends on real time. A check that it still cycles only after more than 5 real seconds, independent of race-time scrubbing, would be enough.